The StartTests that open Home and tap the settings button wait a fixed one second first. Home blocks taps until its opening plays and the day is checked, so that wait may be too short and let the taps fail. They should wait until Home actually accepts taps.

Right now, after SceneManager.LoadNow("Home"), the two StartTests run the player for a flat 1f before tapping button_setting. Home keeps a HomeRayBlock under UI Root/MiddleObj until its opening has played and the day has been checked, which probably involves the time server. A fixed second is a guess. If it is too short, the tap lands on the block. If it is too long, it only slows the test. I'll use the shared WaitForHome helper on World instead. It runs frames through WaitWithServer until that block is gone and fails with "Home took no tap" otherwise. That matches what a player does and what the other suites now use.

I still need to check whether these StartTests can hit the day's login-bonus calendar. The other suites set Ntp.bIsGetLoginBonus to 0 before loading Home so the calendar counts as seen. If the block stays up, the assert in WaitForHome fails the test, which is the signal we want. The later Player.Run(1.5f) waits for popups stay as they are.